The two screen-space hit areas used by the scanner are named rr1 and rr2. Nothing in those names says which scan target each one covers, so the release-position checks in the scanner stop logic are hard to read and easy to mix up. I'd like the names to say which is the map area and which is the meter area. Behaviour must not change.

Right now `_GameScript` keeps two `Rect` fields, rr1 and rr2. Start fills them once from `GetRect(RefrenceForMap1)` and `GetRect(RefrenceForMap2)`. When the scanner is released, the code tests `InputX.mousePosition` against rr1 first, guarded by `!Scan1Task`. It logs "OnMapUp" and hides `IndicationMapScan`. Otherwise it tests rr2 under `!Scan2Task`, which logs "OnSpedoMeterUp" and hides `IndicationMeterScan`. So rr1 is the map panel's area and rr2 is the meter panel's. The only way to learn that is to read the branch bodies. I'll rename them mapArea and meterArea, matching the existing `IndicationMapScan`/`IndicationMeterScan` naming.

I'm only renaming the fields. `RefrenceForMap2` stays as it is, even though it really points at the meter, because it is probably a serialized inspector field. Renaming it would drop the scene assignment unless I add FormerlySerializedAs. The rect fields aren't public, so they have no serialized data to lose, but I still need to check that nothing else refers to them by name. Some things stay exactly as they are. Panel 1 still wins where the rectangles overlap, and the rects are still computed once in Start and go stale if the screen changes. The doc comment above the fields already describes them generically, so it doesn't need edits. A test should confirm that releasing over each area still triggers the same panel as before.